The barrel collider script and its sibling game scripts pull in UnityEngine through an alias, spark, and prefix every engine type and call with spark::. That is noisy and unusual for Unity code. They should use plain UnityEngine names with no change in behaviour.

Right now barrilColisor imports UnityEngine under the alias spark. It writes spark::MonoBehaviour, spark::Collider, spark::WaitForSeconds and spark::Object.Destroy. The alias does no work here, because UnityEngine is the only engine namespace in use. The name is also unclear, and it makes the script read differently from ordinary Unity code. I'll switch to a plain using UnityEngine and drop the qualifiers. Because the class derives from MonoBehaviour, which inherits from UnityEngine.Object, Destroy can be called unqualified and resolves to the same static method. The logic stays exactly as it is: the trigger check on "tongy2(Clone)" and the "abelha" tag, setting instanciarMenu.menu, and the one-second wait before the collider is re-enabled in Colisor.

The same alias appears in barrilColisor2, balaCurva, barril, barrilComum, barrilSemCollider, audioJogo and audioinicio. Probably more scripts use it too, so I'll search the project for any remaining spark:: before finishing. One risk is a name clash once UnityEngine is imported unqualified, for example Object against System.Object, since System is also imported. Calling Destroy and Instantiate unqualified avoids that. The real test is that the project compiles. After that, a quick play-through should show bee contact still raising the menu and barrels still firing.